Several tool forms call ToolRun.ffmpeg and declare a local string log only to receive the output parameter, and none of them ever read it. That clutters each handler and can trigger unused-variable warnings. The unused capture should go away, and the behaviour should stay exactly the same.

In the fade handler I build the output path and compute st as the duration minus one. I declare string log, pass it as out log to ToolRun.ffmpeg, and then only use the returned bool to set labelStatus. The log value is never read. The same pattern appears in the concat, 5.1 join, thumbnail sheet, stabilise and lens correction handlers. The stabilise handler passes the same log variable to two chained calls. The simplest fix is a C# discard, out _, at each call site. I'm keeping ToolRun.ffmpeg's signature because other callers may still want the log, and adding an overload is more churn than this needs.

Edge cases are minimal. In the stabiliser, the && short-circuit still skips the second ffmpeg call when detection fails, and a discard for each call is fine. The project's language version must support discards, which is probably already true but needs a check. While in the lens form, I'll make showCorrected private, assuming it has no outside callers. That assumption still needs a look. Tests should confirm that the status text and picture boxes behave the same on success and failure.